The sprite animation briefly shows a sprite name one past the last frame. When looping, a missing sprite appears for a tick before wrapping. When not looping, playback ends on that non-existent name instead of resting on the final frame. Every displayed frame should be a real sprite.

In the update step, `now_frame` is incremented and the sprite name is built from `key` plus `now_frame` right away. `spriteName` is assigned and `MakePixelPerfect` is called, and only after that does the code check whether `now_frame` has passed `frameRate`. So on the tick where the counter goes past `frameRate`, the sprite gets a name with no matching frame. With `is_loop` set, the loop branch then wraps the counter back, probably to 1 as the comment says, so the glitch lasts one tick. Without looping, `is_play` goes false and the bad name stays on screen.

I'll move the name assignment and the pixel-perfect call to after the bounds handling. In the non-looping branch I'll also clamp `now_frame` to `frameRate`, so the final assignment lands on the last real frame. Just skipping the assignment when out of range would be simpler, but then the counter would be left past the end. A test should step past `frameRate` in both modes. With looping, the assigned name should go straight to the wrapped frame. Without looping, it should stay at `key` plus `frameRate` and playback should stop.